In the file-access code, the static table that maps scheme placeholders to regex fragments is called dicPlaceholderPatterns. Dictionaries elsewhere in the project, for example dColumns in the main window, use a "d" prefix. The odd name makes the code harder to scan. It should follow the same convention, and behaviour should not change.

The class keeps a private static readonly Dictionary<string, string> that maps option placeholders such as Option.CONST_STR_SCHEME_ARTIST, TITLE and BEGIN to named regex groups. Inside this file, analyseInputScheme loops over it and looks up each key in the scheme string. The "dic" prefix is the only thing out of line, since the GUI code names its dictionaries with a bare "d" prefix. I'm renaming the field to dPlaceholderPatterns and updating its use in the foreach.

The field is private, so no other file can refer to it. I'll still run a project-wide search to be sure no reflection or string lookup depends on the old name. The contents, order and regex fragments stay exactly the same, so parsing of input schemes cannot change. No new test is needed. The existing scheme-parsing behaviour should produce identical matches for artist, title and begin placeholders before and after the rename.